The install tests locate the Setup and uninstaller executables through build folders named "003_part" and "002_part". These names say nothing about what each folder holds, and they break as soon as the build layout is reorganised. The executables should sit in folders named after themselves, and the tests should find them there, so that the build output is readable and the test paths stay stable.

Today the tests call the `Exe` helper with a folder and a file name. For `Setup.exe` they pass "003_part", once in `TestInstall` and once in the test that installs the WebView runtime. For `Desinstalar.exe` they pass "002_part" in the test that expects removal to be refused. The numbered names are unclear and couple the tests to an ordering nobody relies on. The build side probably moves each executable into a folder named after it, Setup and Desinstalar, so the tests have to follow. The alternative of having `Exe` derive the folder from the file name would hide the layout and change a shared helper. I prefer to pass the new names explicitly at each call.

The other arguments stay exactly as they are: "--test-install" with a quoted folder, an empty argument string, and "--remove" with a quoted folder. So do the waits of 60000 and the expected exit code of 1 from the refused uninstall. I need to check the rest of the file for any other "_part" references, and check whichever build or project files produce those folders, because those change along with this. No new test is needed. The existing ones prove the executables are found at the new locations, since `Open` would fail to start a missing file.